In ItemTipPanel, the third parameter of SetItemColor is called `num`. That name says nothing about what it does, which is choose which tip panel gets the quality glow: the main panel or one of the two comparison panels. Readers have to trace the switch to work this out. Please give it a name that states its meaning, and keep behaviour exactly as it is.

SetItemColor works out a glow colour prefix from the item's quality. It applies the prefix only when the matching DisplayMap flag is on; otherwise it clears the glow. Then it uses its last argument, `num`, in two switch statements. Case 0 targets the main panel's fields, such as ePanelEffectColor and ePanelOpenEffect. The comparison panels take 1 and 2, and any other value falls through and changes nothing. The doc comment already has to explain that `num` means "which panel", so the name is doing no work.

I'll rename the parameter to `panelIndex` and update both switch statements and the summary text to match. I'll stop there. Turning it into an enum would be clearer, but every caller would have to change, and this should stay a local rename. Callers pass the argument by position, so they probably don't need edits, but I should check for any named-argument calls. No behaviour changes, including the case where an out-of-range value does nothing, so existing tests of glow selection per panel should pass as they are.